In MissionAway's danger handling, the list that gathers the executors picked for injury is named `temp`. That name says nothing about what the list holds, so the selection loop and the call to TaskInjureSurvivor are harder to read. The list should get a descriptive name, and behaviour must stay exactly the same.

When the danger roll succeeds, the code works out injureCount. It is clamped between 1 and injureNum, and injureNum is itself capped by playerNum. The loop then picks random executors from m_Executors that are not already in a local list called `temp`. It skips a null pick, adds each chosen player, and passes the list to TaskInjureSurvivor if the list is not empty. The list is really the set of players who were hit, and it also serves as the exclusion filter for later picks. `temp` hides both roles, so I'll rename it to hitPlayers.

This is a pure rename inside one method, so the name's uses are all local and no other file needs to change. The logic stays as it is: the FindAll exclusion, the null `continue`, and the Count > 0 guard. No new test is needed. Existing behaviour stays the same, with distinct executors injured and at most injureCount of them.